The framing test in NetID.Tests builds its getpublickey reply by hand. It fills a NetIDServerCommand attribute array field by field and serializes it with a private XML helper that copies what the add-on client already does. This makes the test verbose and lets it drift from the real wire format. The test should build and serialize messages the same way the client does, so it checks the actual protocol.

In CheckDomainShutdownAndMessageFraming, the test builds a getpublickey reply by allocating three NetIDServerAttribute entries. It walks a flat array of field and value pairs, assigning each RequestedField and a UTF-8 encoded ReturnField. It then runs the command, and the NetIDTransport that wraps it, through a local Xml helper that uses XmlSerializer on a MemoryStream. None of this is wrong in itself. But it is a second copy of how commands get shaped and serialized, and if the client changes its serializer settings or its attribute encoding, this test would keep passing against a format the server never sees. The plan is to have AddOnClient provide a Command builder that takes the command name plus "Field=value" strings, and a Serialize method. The test can then call those, and the local helper goes away.

One edge case matters. The RSA public key XML produced by ToXmlString(false) contains '=' characters inside base64 values, so the builder must split only on the first '='. Otherwise PublicKey gets truncated. The test should still pin down the split end marker. It serializes the transport, appends "</E" to cut the end marker across two reads, and checks that the server reassembles the message correctly. I also need to confirm that the MemoryStream import is still used by the rest of the file before removing anything.